On the start form, the ribbon button for importing an old cost estimate (the internal-interface variant) does nothing when clicked. It should do the same as the existing menu entry for taking over an old cost estimate.

When a module's executable is missing, the message shows only its path. It should also show the parameters the module would have been started with, so users and support can tell which project was meant.

The web-link commands (service, product information, contact, training, online ordering, BP internet) release their helper object unconditionally. That release should only be attempted when the object actually is a COM object.

Right now the click handler RibbonButtonKostenschaetzungAltImportIntSchnitt_Click has an empty body. The button is there, but clicking it does nothing. There is already a menu handler, mnuAusAlterKostenschaetzung_Click, that performs the import from an old cost estimate. The simplest fix, and the one that keeps both entry points in step, is to forward the sender and event args to that handler. Copying its body would create two paths that drift apart over time. I still need to check that the menu handler does not depend on the sender being a menu item. If it only uses the event to start the import, passing the ribbon button through is harmless.

In the module launcher, the code checks whether strPfad exists. If it does not, it shows "Programm nicht verfügbar!" followed by the path. Otherwise it builds a ProcessStartInfo from strPfad and strParameter. The path alone does not tell the user which project the module would have opened. I want to append strParameter after a space. When strParameter is empty that would leave a trailing blank, so I trim the combined text. I do this inside the message text only, so strPfad and strParameter themselves stay unchanged and Process.Start still receives them separately. The comment above the check needs updating to describe the new message.

The GoToWeb handlers each create bp_Misc, call GoToWeb with one enumWWW_Contact value, and then call Marshal.ReleaseComObject whenever bp_Misc is not Nothing. ReleaseComObject throws an ArgumentException if it is given an object that is not a COM object. That can probably happen if bp_Misc is resolved to a managed implementation instead of a COM server. In that case, opening a web link would end in an exception after the browser has already been started.

The cleanest guard is Marshal.IsComObject in front of each release, keeping the existing null check. The alternative, a Try/Catch around the release, would hide real failures and does not match how the rest of the project is moving. The same guard is going onto c1bp_Post, bpMeter, objKoAVA, myObj and the backup and restore objects elsewhere. Using one idiom everywhere makes later searches simple. I set bp_Misc to Nothing on every path as before, so that behaviour stays the same.

Edge cases: if bp_Misc is Nothing, nothing changes, because the outer check still skips the release. If it is a real COM object, it is released exactly as it is today. If it is a managed object, the release is simply skipped and the reference is dropped for the garbage collector. For the missing-executable message, a parameter string that contains spaces is shown as it is. That is fine for a message but is not quoted, which is acceptable here. Six handlers need the same one-line change; I should scan the form for any other ReleaseComObject call I might miss.

Tests should cover these points. Clicking the ribbon button should open the same flow as the menu entry. With a nonexistent executable path and a non-empty parameter, the message should contain both, separated by one space. With an empty parameter, there should be no trailing space. Each web handler, given a non-COM object, should finish without an exception and leave bp_Misc as Nothing.